The select list's scroll strip misbehaves in two ways. First, when the list is placed anywhere but the top of the screen, tapping the strip above or below the thumb pages the wrong way, as though the list sat at y=0. Second, a list with fewer rows of items than it shows can scroll to a negative top row. Tapping above the thumb should page up wherever the list is placed, and a short list should stay at row 0.

In the touch handling for the strip beside the list, num3 and num4 are the centre of the thumb, taken from getPinchY() plus half of getPinchHeight(). That is then compared with gSys.ppEy, a screen coordinate. The check against checkTouchRect already uses this.pointY, so the pinch offset is probably relative to the list. When pointY is non-zero, the comparison uses a centre that sits too high. A tap in the strip above the thumb can then land below that false centre and page down. I will add this.pointY to both centres: the first tap and the repeat while held.

In listMove, dispRow is clamped at 0 first and then at the maximum, which is (itemNumber+column-1)/column - row. When there are fewer rows of items than row, that maximum is negative, so the second clamp pushes dispRow below zero. cursorY then moves by the same wrong amount. Swapping the two clamps so the 0 floor wins fixes this. Tests should cover a list moved to y=300, scrolled to row 2, where a tap just below its top pages up so the first rect's top is back at 300. They should also cover a two-item, one-column list set up with fastInit(2,1,1) whose first rect stays at top 0 after listMove(1).